The character's jumps fall short of the configured jump height. The launch speed only accounts for the script's own gravity value, but the body is pulled down harder than that. Jumps should actually reach jumpHeight given everything pulling on the body.

Right now CalculateJumpVerticalSpeed returns sqrt(2 * jumpHeight * |gravity|). That is correct only if the script's gravity is the only downward acceleration. The body really feels more than that. Gravity is applied once directly and once scaled by the Rigidbody's mass. On top of that, the engine's Physics.gravity acts whenever useGravity is on. So the launch speed is too low and the apex lands well under jumpHeight. I could change the gravity field or turn off useGravity, but either would change how falling feels. It is better to keep the physics as it is and compute the pull the body really sees: gravity / mass + gravity + Physics.gravity.y when useGravity is set. With the defaults and a mass of one, that gives about 8.9.

There are edge cases. The sum only makes sense if gravity has the same sign as Physics.gravity.y. Mathf.Abs fixes the final sign, but it does not stop the terms from cancelling each other. The method also now needs a Rigidbody, and GetComponent returning null would throw, so the component should be required. I still need to check that the code applying the forces really matches these three terms. A test should check the value of about 8.9 at mass one with useGravity on. It should also check that the speed drops when useGravity is off and that it changes with mass.